The wrapper always keeps its user settings file under the branded application-data folder, even when running as the generic build. The generic edition should read and write its UserSetting.xml in its own folder under common application data, so the two editions don't share or clash over settings.

Right now the constructor builds sFolder by combining the CommonApplicationData path with STR_REG_APPDATA_DIR_OWN, whatever edition is running. sConfigSets is derived from that folder as UserSetting.xml, and it feeds SettingFile. So the generic build ends up using the branded directory. I want to choose the directory with the existing GenericSupport.IsOwn flag: the OWN constant when it is true, and a generic directory constant otherwise. Branching on that flag keeps the edition decision in one shared place. Hardcoding a second path here, or adding another setting, would scatter the logic.

The generic constant STR_REG_APPDATA_DIR_GEN has to be defined next to the OWN one, and that probably happens in another file. I still need to check whether other code, such as the service controller or an installer, assumes the OWN folder, because those paths should match. A test should confirm that sConfigSets resolves under the right folder for each IsOwn value.